The doc comments in the install argument parsing code point readers at section numbers in a design document, for example "(Fordgateway.md 19.2)" and "(Fordgateway.md 20.2)". Those references mean nothing to someone reading the code without that document at hand, and they go stale whenever the document is renumbered. The summaries should stand on their own: they should keep saying what each piece does and why, without pointing to outside sections. Behaviour must not change, including switch names, the event id, messages and parsing. This is part of tidying such references across the project.

The summaries on SettingsArguments, InstallRequest, InstallArguments, the FromInstallerEventId constant and ReadShare each end a sentence with a parenthesised pointer into Fordgateway.md, such as 19.3.1, 19.2, 19.3.12 or 20.2. Every one of these comments already explains its point in its own words. Examples are that nobody edits lanromex.json by hand, that --overwrite is refused for the installer's install, that problems are collected so one run names all of them, and that a share is read-write for owners and members. So the references add nothing a code reader can use, and they tie the comments to the document's current numbering.

One option is to replace each pointer with a paraphrase of the section it names. I don't want that here, because the surrounding text already says what matters, and copying design prose into the code would only create a second copy that drifts. So I remove the parenthesised references, keep the sentences grammatical, and leave the rest of each summary as it is. One detail: where the reference ends a sentence, the period has to stay after the remaining text. Where another sentence follows it, as in ReadShare, the following "Optionally followed by…" sentence still has to read naturally after the edit.

Other files get the same treatment: the Installer summary and its inline comments, IdentityPolicy, GatewayTasks and GatewayVersion, with their CONCEPT.md and bare section references. I'll probably grep the whole project for "Fordgateway.md" and "CONCEPT.md" to catch any stragglers. Only comments change, so nothing new needs testing. The existing tests for install argument parsing should pass unchanged, and a build confirms the XML doc comments are still well-formed.